In the screen-shake code, the two local values that hold the jittered offset passed to Emulator.Shift have names that suggest input or control handling. That misleads anyone reading the code. They should be renamed so they plainly read as the shift's X and Y coordinates, with behaviour left exactly as it is.

When shaking is active, the code takes the rest position (512, 448) and adds to each axis a random offset. The offset is RNG.Next(shakeViolence * 2 + 1) - shakeViolence, which ranges from -violence to +violence. The two results go straight into Emulator.Shift. Right now they are called controlHorizontal and controlVertical, which reads like controller or joystick input rather than a screen displacement. The comment above already talks about offsetting a position, so the names are the odd part out.

I'm renaming them to shiftX and shiftY to match the call they feed. The formulas, the order of the RNG.Next calls and the Shift call itself stay the same. The random sequence and the output are therefore unchanged. Both variables are local to this block, so nothing else needs updating, and there is no new behaviour to test. Existing shake behaviour should still hold: for violence 3 the values fall within 509 to 515 horizontally.